The level flow test class needs a tidy-up. It carries an unused `using System.Collections.Generic` directive and a long XML doc summary. One assertion checks that the normal timer is absent in an indirect way, so a failure would show only "expected False, got True" rather than the object that was found. The goal is a cleaner file and clearer failure output, with no change to what the tests cover.

The defence-timer test in `LevelFlowTests` opens stage 4 and waits. It then asserts `Assert.False(Program.Find("Timer/TimerNormal") != null)`, which means the normal timer must not exist. That is correct, but when it fails xUnit can only report a boolean mismatch. `Assert.Null` on the same `Program.Find` result checks the same condition. On failure it prints the actual value, and it reads the way the later check on `StageClear` already does with `Assert.NotNull`. Nothing else about the test changes: the waits, the slider range of 0.45 to 0.55, and the stage clear check stay as they are.

The `System.Collections.Generic` import appears to be unused by this class, but I still need to confirm that nothing further down the file uses `List` or `Dictionary` before I drop it. I'll replace the XML `<summary>` with a one-line comment, since test classes don't need generated docs. These edits are behaviour-neutral, and the existing tests should pass unchanged.